The browse button's click handler creates a new file-open dialog on every click and never disposes it, so each use leaves an unreleased dialog behind. Release each dialog once the user has picked a file or cancelled. Picking a file must still fill the path box and switch the source to file mode.

Right now the bBrowse.Click delegate creates an OpenFileDialog, sets its filter to .evtx or all files, and shows it modally against this form. On OK it copies FileName into txtFile and checks rbFile, and then the dialog is just dropped. OpenFileDialog is a Component that holds native resources, so every click leaves an undisposed instance for the finalizer. The same kind of cleanup is being done for the context menu elsewhere. There, Dispose has to be deferred with BeginInvoke because Closed fires before the chosen item runs. Here ShowDialog is synchronous and nothing reads the dialog after the handler returns, so a plain using block is enough.

I wrap the creation in using and keep the body as it is. The filter, the ShowDialog(this) call, the OK check and the rbFile switch all stay. Disposal then happens on every path out of the handler: OK, Cancel, or an exception from ShowDialog. This is hard to unit test. A manual check should confirm that OK still fills txtFile and selects rbFile, and that Cancel leaves both untouched.